Tool orders are placed in the wrong economic sector. BuildTool looks up Weaponsmith buildings to decide where tools are made, but tools come from the tool smith. Orders should go to the sector that holds the player's first tool smith.

BuildTool queries GameData.Instance.buildingFunctions.GetBuildingsBy with BuildingType.Weaponsmith. If any are found, it takes the door tile of the first one, reads that tile's ecoSectorIndex, and sets ecoSector from it. Tools are produced by the tool smith, though, so a player whose weaponsmith sits in a different sector than the tool smith gets orders sent to the wrong place. A player with a tool smith and no weaponsmith never updates the sector at all. The fix is to query BuildingType.ToolSmith and leave the rest of the logic alone. The comment should say ToolSmiths, and it should still note that only the first one's door counts and that with none the sector found at construction is kept.

Other files are moving to the newer BuildingType and SettlerState names, so ToolSmith probably matches that enum. The settlers_ai.math import appears to be unused here and can go, but the build should confirm that. A test should place a tool smith and a weaponsmith in separate sectors and check that ecoSectorIndex follows the tool smith.